Saving new auto logout time and user lock count in the application settings screen updates the stored setup, but the running session probably keeps using the old values until the application restarts. Saved settings should take effect immediately, so the current session logs out on the new schedule and locks accounts after the new number of failed attempts.

The settings screen test clicks frmSettings.cmdSave and checks three things: the success message, the ApplicationSetup row (including PasswordLockCount 5 and SystemAutoLogoutTime 15), and the audit entries. Nothing checks the in-memory values the rest of the application reads, intLogOutTime and intPasswordLockCount. I suspect the save handler only writes the table and the audit, so those globals keep whatever was loaded at startup. That means the running session's auto logout and lock counting ignore the change. I still need to confirm where the globals are first loaded.

The fix belongs in the save path in the form, and apart from the test no other file should need to change. After a successful save, it should refresh both globals from the values just saved. Reusing the existing startup load routine would keep the conversion in one place, but I need to check it before relying on it. The logout value is held in seconds, so 15 minutes has to become 900. The test should assert {900, 5} right after the save, which pins both the refresh and the unit conversion.